The imaging helpers leak resources and can hang. If reading an image's size from a file fails, the file handle stays open and the file stays locked. When the external image tool writes a lot to its standard output, it can stall until the time limit kills it. A timed-out tool's process handle is also left unreleased. Each failure should clean up after itself.

The file-based size lookup opens a FileStream and calls GetImageSize on it, then closes it. Any exception from GetImageSize skips the Close, so the handle lingers until finalization. Wrapping the call in try/finally is the smallest fix. A using block would do the same, but the method already declares fStream and ret up front, so try/finally fits the existing shape.

For the tool launch, both streams are redirected, but only standard error is drained, through ReadToEndAsync. Standard output is never read, so a chatty tool can fill that pipe and block. It then looks like a hang and gets killed at the 60-second limit. I'll start a background ReadToEndAsync on StandardOutput as well. The result is probably unused here, so I won't keep the task. On timeout we Kill and briefly wait for the error text, but never release the Process object. I'll call p.Close() after grabbing the error string and before throwing, since the error task has already been given its chance to finish. Tests should cover three things: a throwing GetImageSize leaves the file deletable, a tool with large stdout completes normally, and a timed-out tool still throws its error text.